The equipment screen's resolve tab (Tab3) doesn't do its job yet. A player should be able to open it, pick one equipment from the bag, resolve it, and see the lingqi the server gave back. When nothing is picked, pressing resolve should send nothing to the server. Picking should offer only bag items the resolve filter accepts, and the picked item's name should show in the tab. After the server answers, the item should be gone from the bag and the gained lingqi should appear in the window. This matters because resolving equipment into lingqi is an expected feature of the screen.

The tab needs a panel behind it. On Awake it finds the lingqi label under lq/l_num, the resolve button b1 and the item slot it1. It subscribes to the item-dis return event, and it keeps a list of picked inventory locations. Clicking the slot asks PlayerInvManager for the Disintegrate filter, builds a sorted list of bag items from it, and opens the common item-select window. The chosen location replaces whatever was picked before, so only one item is resolved at a time. The resolve button hands the list to MsgItem.SendDisintegrateItem. I still need to check that this sender sends nothing when the list is empty, because the "nothing picked" case depends on it.

I'm reusing the common select window and the existing Disintegrate filter rather than building a separate list view, because the inventory code already decides which items can be resolved. OnShow clears the pick and the lingqi text so that reopening the tab starts clean. OnRemove unsubscribes from the event so a destroyed panel doesn't receive stale callbacks.

The test is an end-to-end check. It seeds bag cell 0 with the sword (sheet 100001) through a slot inform, because an earlier wearing test may have moved it. It opens Tab3, presses b1 with nothing picked, and asserts that no MSG_ItemDis_Request goes out. Next it opens the picker and finds the row whose l_name is 青锋剑, clicks that row, and checks that the slot shows the name. It then asserts the request body is exactly {"slot_list":[0]}. After the scripted server reply, the lingqi label should read 20 and cell 0 should hold no sheet. Finally the test closes the screen and re-seeds the sword so later tests still have it.